The add/update view models for the detail-collecting app still live in the old ObraRen namespaces and refer to the model types and DetailCollectionBizLogic through ObraRen and TorvoNix names. The project is being aligned under the ETRIMP_DetailCollectingApp naming, and the business logic class is now expected from DradaZo. The view models, AddUpdCysmViewModel among them, should compile and behave as before under the new namespaces. They should also keep resolving their error entities and biz-logic instances correctly, so screens that add or edit records keep working.

At present AddUpdCysmViewModel sits in ObraRen.ViewModel. It imports ObraRen.Model and ObraRen.ViewModel, types its error entity as ObraRen.Model.SCCysmInfoIsErrorEntity, and declares both biz and sbBizLogic as TorvoNix.DetailCollectionBizLogic. It is one of several AddUpd*ViewModel classes that use the same pattern. Because the model and view-model namespaces are becoming ETRIMP_DetailCollectingApp.*, and DetailCollectionBizLogic is being referred to as DradaZo.DetailCollectionBizLogic, these fully qualified references have to move together. Otherwise the build breaks on names that no longer resolve.

I'm doing a mechanical rename here. I replace the namespace declaration, the using directives and the fully qualified type names. I keep the explicit qualification instead of relying on usings, because TorvoNix is still imported for DataBizLogic and the file already qualifies these types. I also add a using for ElraDor.Interactivity, as most of the sibling view models do. It probably supplies command or behavior types that base or view code expects, which still needs a look. I leave the unqualified `new DetailCollectionBizLogic()` alone. That only works if the unqualified name still resolves to the DradaZo type through a using somewhere, and this file has no `using DradaZo`, so I need to confirm how it binds.

Other view models need matching edits. String-based EntityName values like "ObraRen.Model.WMCmdyInfoIsErrorEntity" in other files matter most, because reflection lookups by name fail at runtime, not at compile time. A test should build the solution, then open the add/edit window for cysm_info. It should check that ErroEntity is created and that the field checks still flag errors.